The MMSAssetDataLoader request takes a FactoryName and a MachineName, but machine names are only unique within a factory. When two plants each have a machine called "CMM1", a login record sent for plant PL_B has to attach to PL_B's machine and not to whichever "CMM1" turns up first. If the named factory does not exist, the request should fail with the message "Either factory name is not provided, or factory not found in database. Factory Name: PL_X" and create no relationships. Without this, data loaded for one plant can end up on another plant's machine.

The asset data loader looks up the target machine from the request's MachineName, and I suspect it does so without limiting the search to the factory named in FactoryName. It does take a FactoryName, but I still need to check how it resolves the factory and whether it uses that at all when finding the machine. With two MMSMachine objects both named "CMM1", one configured under PL_A and one under PL_B, a name-only lookup is ambiguous. The factory is known through the MMSFactoryMachines relationship and through the machine's Config, so the machine should be found through the resolved factory's relationships, or at least filtered by them, rather than picked out of the global set of machines.

I want the loader to resolve the factory first and refuse the request before it writes anything. The error text "Either factory name is not provided, or factory not found in database. Factory Name: PL_X" should be the reply to that request, and the process should exit with code 1. Any status-record processing, such as creating MMSLoginRecordUser or MMSLoginRecordMachine relations, must happen only after both lookups succeed, so a failed request leaves no partial rows. I still need to confirm that the existing error path returns that exact string and rolls back or skips the writes. The same message covering a missing name suggests that an empty FactoryName goes down the same path.

I'll add two tests. The first loads two same-named machines in different plants, sends a LOGIN record for PL_B/CMM1, and checks through MMSGetRels that the only MMSLoginRecordMachine relation is LOG_9>MCH_B. That pins the scoping, not just that some link exists. The second sends a request for PL_X against empty data, expects failure code 1 and the exact error text as the reply, and then checks that no MMSLoginRecordUser relations were created.